The constraint method in CameraVolume works out the volume's world-space box, but it keeps those values in variables named gabbo, centralGabbo, maxGabbo and minGabbo. The names say nothing about what the values are. Anyone reading or changing the Z-plane, X-plane and vertical constraint branches has to trace each one back to its definition to learn it is a half-extent, a centre, a max corner or a min corner. I want these variables to have names that describe what they hold. The behaviour must stay exactly the same, so the code becomes easier to review and less error-prone to edit.

The method starts from volume.size and halves it. It scales each axis by the transform's localScale, rotates the result by the transform's rotation, and takes the absolute value of each component. The comment above this says the result is exact only for 90-degree rotations. That value is the box's world half-extents. It then computes the centre as the rotated local center plus the transform position, and the max and min corners as the centre plus or minus the half-extents. All four values are stored under variations of "gabbo". I can't tell what that name is meant to mean, and it hides the geometry. The correction logic is hard to read because of it. For example, "viewWidth * cameraWidth >= gabbo.x" really asks whether the visible half-width covers the box's half-width.

The fix is a pure rename. gabbo becomes halfExtents, centralGabbo becomes worldCenter, maxGabbo becomes worldMax, and minGabbo becomes worldMin. I'm using "halfExtents" rather than "extents" because the value is explicitly halved, and the comparisons against viewWidth * cameraWidth and viewHeight * cameraWidth depend on it being a half-size. The "world" prefix separates these values from volume.center, which is local. I considered replacing the manual computation with the collider's world bounds. That would change behaviour for non-axis-aligned rotations and could pick up parent scale, which this code ignores because it uses only localScale. That is outside the scope here, so the arithmetic stays as it is.

Every use has to be renamed consistently. The Z_Plane branch uses the centre's z and the half-extent's z to find the distance passed to CalculateCameraWidthAtViewVolumeSurface. It then uses the x components for the left and right checks. The X_Plane branch does the mirror image: the x components give the distance, and the z components drive the left and right checks. The vertical branch uses the y components with constrainTop and constrainBottom. Each branch reads the min corner for one side and the max corner for the other. When both corrections are non-zero, each branch falls back to centring on the volume's centre. I need to be careful that worldMin stays on the left and bottom sides, where dist is goal minus min, and worldMax stays on the right and top sides, where dist is max minus goal. Swapping either would silently flip the corrections.

Nothing else should need to change. These are local variables, so no serialized fields, inspector data or other classes depend on them. The comments already describe the quantities in plain terms, such as "World half-extents" and "min 0, goal 3", so they read better once the names match. It is still worth searching the project for any other "Gabbo" identifiers, in case the same naming shows up elsewhere and should be renamed to match.

Edge cases don't shift, because no expression changes. The comparisons stay the same: >= for the coverage checks and < for the per-edge distance checks, and the != 0 test on the correction pair is untouched. The behaviour for rotated volumes that are not multiples of 90 degrees stays approximate, exactly as it is now.

A test should pin down that the output correction vector is identical before and after the rename. A few fixed setups would do it. For the Z_Plane type, use a volume wider than the view, with the goal near the min edge, near the max edge, and with both edges pushing so the result centres. Repeat for X_Plane, and run top and bottom cases with cameraConstraintInverted both on and off. Include one volume rotated 90 degrees with non-uniform localScale, to check that the half-extents still come out positive.